When a file with only audio tags sits under a Movies root directory, the computed media type is a video type, so the file is treated as a video. Such files should be classified as audio so that they are handled and converted consistently with their actual content.

ComputeMediaType switches on the root directory type. In the Movies case, a Video flag yields VideoWmv. If there is no Video flag but there is an Audio flag, it returns VideoMp4. That last branch is wrong, because an audio-only file gets a video classification purely from where it lives. The fix is to return MusicMp3Cbr for that branch. That matches what an audio-only file should be, and I expect it lines up with how the other root types treat audio, though I'll check the TvSeries and music branches so they agree. Video keeps priority, since its check comes first, so files with both flags stay VideoWmv.

The test should pin down the exact case: TagsCollection.MediaTypes.Audio alone, with RootDirectory.Types.Movies, must produce a result where IsAudio() is true. Asserting IsAudio rather than the specific enum value keeps the test about the classification and not the chosen encoding. The test file needs the MediaManager.Tagging namespace for TagsCollection.